The test suites name their cases and summaries after job numbers such as J9, J20 and J24 to J29. These are labels from a planning list that readers of the tests do not have, so a name like J25_TheScalpelCuts… or a comment like "J20: …" tells a newcomer nothing and will go stale if the list changes. The surgery tests, like the hospital and staff/store tests, should describe themselves only in terms of the game: what is played and what is checked. That way the names and comments still make sense to anyone reading them.

Today the surgery test class carries job codes in three places. Its summary says it covers "J24 to J29" and the way back to the hospital "(J9)". The music-button test has a comment starting "J20:". Most test methods carry a prefix such as J24_, J25_ or J29_, and the round trip from the hospital is J9_ASurgeryTaskStartedInTheHospitalIsCompleteAfterTheSurgery. The part of each name after the prefix already reads as a sentence about the behaviour, so the prefix adds nothing except a pointer to an outside list.

The need is readability and durability. Someone opening the tests cannot look J26 up anywhere in the code, and the numbers tie the suite to a numbering that may be reshuffled. The hospital and staff/store suites are being cleaned the same way, so the surgery suite has to follow or the codes linger in one place. The hospital summary will point to SurgeryTests for "a surgery task" instead of "J9". The names and comments there should not lead back to codes this file no longer uses.

I mean to drop the prefix and keep the descriptive remainder exactly as it is. J24_TheToolsTakeTurnsAndTheLastStepEndsTheSurgeryWithSuccess becomes TheToolsTakeTurnsAndTheLastStepEndsTheSurgeryWithSuccess, and the others follow the same pattern. I could instead move the code into a trait attribute or a comment, but that keeps the outside reference alive, which is the thing I am trying to remove. For the J20 comment on the music test I need a word, not just a deletion. The comment explains why the button plays the game music outside the hospital, and that context is useful. The staff/store suite calls that area "sound", so "Sound:" matches the wording used next door. In the summary I keep "The surgeries and the way back to the hospital" and the note about how the scenes are loaded, and only the codes go.

I need to watch for collisions. With the prefixes gone, two tests in the class must not end up with the same name. Two tests currently share J24_, but their remainders differ (TheToolsTakeTurns… and PressingAToolPresses…), so no clash arises. The names also should not collide with helpers in the same class; Surgery, Current, Fill and At are short, so that is fine. Test discovery in xUnit goes by the Fact attribute, not by the name, so renaming does not drop any test.

Beyond this file, the hospital and staff/store suites get the matching treatment. Any filter, script or note that selects tests by a J-prefixed name would stop matching, so I will search the project for such patterns. I will also search for stray "J2" to "J29" mentions in comments I might miss.

No behaviour changes, so no new test is needed. What I want to confirm is that the renamed set still builds. The same number of Fact methods should be discovered and pass as before, including the surgery step tests and the hospital round trip. A quick search for the pattern J followed by digits and an underscore or colon in the test folder should come back empty.